Several small drawing and design helpers give wrong results in edge cases, and the tests should hold them to the right answers. A steel mark's leader line should stop at the edge of the mark circle instead of running into it. Splitting a length of 1080 with BJ3 must give parts that add back up to 1080. BG2 should spread 14 bars over 4 groups as 4, 3, 3, 4. A 26 mm bar should weigh about 4.17 kg/m. A polyline segment with bulge −1 should count as a half-circle arc in its total length. Wrong values here end up in drawings and bar schedules.

The shared test file already checks dimension text, the BJ3/BJ4/BG0_2 splits, steel bar weight through Design2, and curve interpolation. Each case I am adding covers a spot where the library code probably still goes wrong. AddSteelMark should draw its leader from the start point to the circle's edge, which is 100 − MarkRadius along the line. It probably ends at the centre now. BJ3 probably rounds its parts in a way that loses or adds length for inputs like (1080, 100, 80), so I only assert the sum is 1080 and leave the exact parts free. BG2 should split 14 into 4 groups with the extra bars at both ends, symmetric, unlike BG0_2. SteelBar.UnitWeight for diameter 26 should match the standard 4.17 to two decimals, the same tolerance used for Design2.SteelBarWeight(25) at 3.85.

For the polyline, two vertices 4 apart with bulge −1 on the first make a half circle of radius 2, so TotelLength should be 2π. Only straight chords probably count today, which would give 4, or a negative bulge is mishandled. I use a tolerance of 4 decimals because the length comes from trig. Bulge −1 is clockwise, so a sign error would still give the right length; this case checks the arc length is used, not which way the arc turns.

The fixes belong in the drawing helper, the Design and SteelBar code, and the Polyline length routine. I need to check that MarkRadius can be reached from the test. These are exact value checks, so each one pins down the result itself, not just that a method runs without throwing.